The column settings saved for this map window's grid (width, sort index and sort direction for the Show, Color and Name columns) keep the sort direction as the grid vendor's own enum type. That ties the configuration model and its stored settings to the DevExpress library. The configuration should describe sort direction in the application's own terms. Restoring and saving the layout must behave exactly as before: ascending, descending and unsorted columns come back the way the user left them.

Today the load routine copies Width, SortIndex and SortOrder from each stored column entry onto gridColumnShow, gridColumnColor and gridColumnName, and the save routine copies the same three values back. SortOrder goes straight across because the config column's property has the same DevExpress.Data.ColumnSortOrder type as the grid column's. Once the config model carries its own sort direction type, both assignments stop compiling. So the conversion has to happen at this boundary, in both directions, for all three columns.

I am using explicit enum casts here rather than a mapping method or switch. The members are the same three states, and a cast keeps the six assignments uniform. It only holds if the numeric values of the config enum line up with ColumnSortOrder's None, Ascending and Descending, so I need to check the new type's declaration before relying on it. If they ever drift, a switch-based mapping would be the safer fallback. I also need to check that the unqualified SortOrder resolves to the config type and not to another type of that name the file's usings may bring in, such as System.Windows.Forms.SortOrder. If it is ambiguous, I'll qualify it. On load the target stays fully qualified as DevExpress.Data.ColumnSortOrder, so that side is unambiguous.

Other parts of the project that build or read these column settings probably need the same treatment. That includes the config class itself and any other grid views that persist columns, and those still need a look. Previously saved settings must still deserialize to the same direction. A test should round-trip each of the three sort states through save and load for every column, and should load an existing settings file to confirm it restores unchanged.